Nothing checks what MessageRoute does when a handler registers another handler and then routes its own message type again while it is still being dispatched. We want a test that pins this down: the outer dispatch keeps going, and the new handler only takes effect after it.

MessageRoute is a static registry keyed by type, so a handler can call Reg and Route again for the type it is serving. That is where reentrancy goes wrong: the handler list can change while it is being walked, or an inner dispatch can end the outer one early. I need to check how Reg behaves during an active dispatch. The behavior I want is that registrations made mid-dispatch are held back until the outermost dispatch of that type ends. So the handler added partway through must not run, neither in the inner route nor in the rest of the outer one.

The test uses a handler that guards on a counter. On its first call it registers a second callback and routes the same type again. After the first top-level Route, calls must be 2: the outer call plus the inner one, which returns early. The added callback must not have run yet. A second Route must then reach it exactly once, so later is 1. Because the registry is shared static state, the test goes in the Engine collection. It unregisters both callbacks in a finally block so a failure cannot leak handlers into other tests.